User-log action codes are spread over several separate enums, so the same action can be recorded under different numbers depending on which module writes it. Error entries, such as a failed salary structure load, should use one shared, consistent numbering so the log reads reliably.

When loading a salary structure fails, the catch block logs the exception and then writes a UserLog entry with ModuleId "Salary Structure". Its ActionId comes from UserLog.UserLogActions.Error, and the remark names the failure and the emp_code. Other modules take their codes from SpineActions or LogDatatable.ActionDetail. The fix is to move everything onto UserLog.UserLogMode, plus a shared Enums.UserLogActions in SpinePayCommon.BO. That enum keeps Save aligned with UserLogMode.Add and gives Error the value 24. Error is not a mode, so it cannot come from UserLogMode itself. Here I only switch the cast to Enums.UserLogActions.Error.

I still need to check that this file can resolve Enums through its usings. I also need to confirm that the old UserLogActions.Error had the same value, because reports may filter stored rows by ActionId. Any other use of the old enum probably has to move as well. A test should force the load to fail and check that the saved log row has ActionId 24, the module name and the emp_code remark.